In the VoIP gateway settings panel, anything typed into the host, registration proxy port, outbound proxy host or outbound port box is overwritten with the template or saved provider values the next time the control repaints. Users lose their edits. Typed values should stay until a different provider template is picked.

Today the control's Paint handler calls setVoIPSettings unconditionally. That repopulates all four text boxes from Program.voipProvTempl, or from the provider being edited. Paint fires often, for example on resize, on overlap or on focus changes. So a user edit survives only until the next repaint. I still want Paint to refresh the boxes in two cases: when the selected template changes, and while the user hasn't touched anything. The refresh should just be skipped once the user has edited something.

I'll remember which template the boxes were last filled from in a field. I'll refill when Program.voipProvTempl differs from that field, or when none of the four boxes has its Modified flag set. Comparing references is enough, because the template is probably swapped as an object. I'm keeping Paint as the trigger rather than moving the logic, since other code may rely on it.

One catch: Modified probably stays true after a refill. If so, edits made to one template would block refills only until the template changes, and that is the intent. A test should check that a typed host survives a forced repaint, and that switching templates still replaces it.